The deprecated sales order listing returns every order matching the Key and date filters in one response, with no fixed order. With a large table that means a huge, slow reply, and since the returned Key is the highest SortKey, clients cannot page through results reliably. The listing should return at most one page of orders, lowest SortKey first, so that sending the Key back walks forward through the rest.

Right now the handler calls Db.Select with a bare predicate. That predicate is a non-empty SortKey when Key is empty, otherwise a SortKey strictly greater than Key, plus the document-date and edit-date ranges. There is no ORDER BY and no limit. The details lookup then pulls lines for every header returned, so the cost grows with the whole table. Resuming by Key only works if each response is a contiguous run of the lowest SortKeys. Otherwise a capped page could skip rows below the Key it hands back. So I am switching to Db.From<AcCusSalesOrderM>() with the same Where, then OrderBy SortKey and Take(PageCount). That puts the sort and limit in SQL rather than trimming in memory, and the details query shrinks with it. I also extend the comment to say at most PageCount come back.

Existing tests assume they see their own orders on the first call. Once there is a cap they have to resume just before their first order. A new test should insert 21 headers on an otherwise unused date and check two things: the first page gives 20 in SortKey order, and the following Key yields the one remaining order. The 20 probably matches PageCount, which I should confirm.